Launching the app from a working directory that has no "autorun" folder crashes the main form at startup, because listing that folder fails. A missing folder should simply mean there are no startup batch files to run, and the form should open normally.

At startup the form writes its drag-and-drop hint to txtMain, then builds a DirectoryInfo for "autorun", resolved against the current directory. It calls GetFiles on it and launches every file whose Extension is ".bat". GetFiles throws when the directory does not exist, and nothing catches that. So anyone who starts the program from a directory without that folder gets an exception during form construction. Treating the folder as optional matches what it is for: an empty set of startup scripts.

I'll check theFolder.Exists and use an empty FileInfo array when it is false. The foreach then runs zero times and the rest of the constructor continues. Wrapping the call in try/catch would also hide real I/O errors, which I'd rather not swallow. The explicit Exists check states the intent directly, so I'll update the comment to match. There is a small race if the folder disappears between the check and the listing, but that's acceptable here. The test should delete "autorun", construct Form1, and assert that construction succeeds with normal state, for example chkDest1 still checked.